The scripted test host is missing three things. Setting a toggle by name only works for standard Toggle controls. Our custom ToggleButton controls cannot be set from a test or script, and setting one to the value it already shows must leave it alone. Script lines also break whenever the third word is not a whole number, as in "toggle X on", "slider X 0.5" or a click at fractional coordinates. Finally, a script cannot put the game into the networking host or client role, so networked scenarios cannot be scripted. Scripts should be able to write "net host" or "net client".

Today SetToggle looks up the object and sets isOn on the first Toggle among its children. A ToggleButton is not a Toggle. It has its own Value and reacts to OnPointerUp, so this call probably fails or changes the wrong thing. I want SetToggle to check for a ToggleButton on the object first. If there is one and its Value differs from the requested value, I send it a pointer-up built from the current EventSystem, exactly as a user's click would arrive. If the values already match I do nothing, so the button never flips twice. Objects without a ToggleButton keep the existing Toggle path unchanged, and one frame still passes afterwards.

The script parser has a separate problem. Before it looks at the command, it computes an index from the third word for every line with more than two words. That word is often a float, "on", or a slider value, so Int probably throws before the switch is reached. Only ui, hover, leave and show use an index. I'll turn the eager variable into a small local function that each of those cases calls, and leave the lines that read their third word themselves (key, click, slider, toggle, dropdown, look, pad, until) as they are. I prefer this to guarding Int with a try-parse, which would hide real typos in index arguments.

For roles I'll add a "net" case. It matches only when the second word is "host" or "client", and it calls NetworkBehaviour.SetRoles with a flag for host and the other two arguments set to true. That call needs the UnityEngine.Networking using. I still need to confirm what SetRoles' other two arguments mean before relying on them. A "net" line with any other word falls through to default and returns false, the same as any unknown command.

Tests should pin down a few things. Setting a ToggleButton to its current value leaves it unchanged, and setting it to the other value flips it exactly once. A script containing "toggle name on" and a fractional slider value runs without error. Ui, hover and show lines with an index still reach the right instance.